Across the FenteLor entity classes, the key-assignment and table-definition code stores values in throwaway local variables only to assign or return them on the next line. This adds noise to many nearly identical files. The code should read directly, with behavior unchanged.

In giprocedure, the key setter calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GIProcedureNum, puts the result in a local long named key, and then assigns it to giprocedurenum. The definition method builds a TableDefinition into a local t and then returns t. Neither local is used again, so each is just an extra step. I'll assign the generator result straight to the field and return the new TableDefinition directly. The same pattern appears in ptpquestions, x12n835iea, unityscriptedoper, mkplprospect, rcmplancode, vnarule, mkplnotes, atrunningstep, fcmrisk, atrunninggroup and ammeeting, so I'm doing them all together to keep them alike.

Order of evaluation and arguments stay the same. In fcmrisk the local is a var, but it is assigned straight to fcmrisknum, so dropping it changes nothing. The existing comments still hold. Nothing new needs a test. The existing tests should still show keys being assigned only when the key is zero, and the same table name, space and owner "dranerel".